The "look" command of the scripted test host tells where the player is and where they are looking. For each creature in view it gives only the kind and the distance. A script or test that wants to turn toward a creature, or check that one sits where expected on screen, cannot tell which way it lies. Each listed creature should also say its direction, in the same "degrees round" and "degrees down" terms the player line already uses, so the two can be compared directly.

Right now the look output prints a "[Player]" line with the feet position, then "looking N degrees round, M down". The round figure is the eyes' y angle. The down figure is the x angle, folded so that anything above 180 becomes negative. The "[Creatures]" line comes from living, non-dead EntityLiving objects that pass IsInView, sorted by distance from obleTro_Man. Each one prints as "kind distance m". There is no bearing, so a reader knows a creature is near but not where it is.

I want each creature's direction in the same frame as the player's look. I'll measure it from the main camera's position rather than from the player's pos, because the look angles belong to the eyes. I'll aim at the creature's middle, which is c.pos plus half of c.Height, so a tall animal isn't judged by its feet. The round angle is atan2(x, z) in degrees, shifted into 0 to 360, which should match a yaw where forward is +z. The down angle is the negated atan2 of height over horizontal distance, so positive means below, like the player's folded pitch. Distance stays measured from the player's pos, as before, and the ordering doesn't change. A creature straight above or below the camera gives an arbitrary round angle, which is acceptable. The header doc comment for "look" needs updating to say it now reports direction and where the player looks.

A test should place a creature at a known offset and check that its round and down values agree with the player's look when the camera faces it. The portal test also gets a check that the typed name reaches the input field's label before the interface is hidden.